On the bulk goods intake sheet (and sheets like it), typing an unknown part code into a detail row isn't handled properly. The sheet's check refuses the code, but that refusal doesn't turn into a rejected edit with a visible message. The bad code should be rejected and its message shown to the user. The row should stay usable, so the next valid code typed into the same cell is accepted normally.

In AddControlEvent, the base window wires each of dw_1 to dw_4 so that ItemChanged calls the sheet's dwN_ItemChanged handler and then Changed(e). Changed enables m_save when the action is Accept. A sheet's check that refuses a value throws a WarningException, and nothing here catches it. So the exception escapes the event, the value isn't marked rejected, and the user gets no proper message. The test I want pins this down. After "U4XX9" is typed into dw_3 row 1, the code cell should stay empty. Typing "U4P1" next should then be accepted.

I'll add one local wrapper, Checked, that invokes the given handler and catches WarningException. On a catch it sets e.Action to ItemChangedAction.Reject and shows the message through MsgBox.ShowError. That matches how dw_1_DataChanged treats the same exception. Every sheet then gets the same behaviour without each handler catching its own refusals. I'll catch only WarningException, so genuine failures still surface. Changed(e) still runs after the wrapper. Because the action is now Reject, m_save won't be enabled by a refused value. The other event hookups stay as they are.